The event-forwarding methods for the screen recorder control name their parameters `a` and `b`. Anyone reading or debugging them has to guess which value is the event code, which is the error code, and which is a duration or a percentage. Separately, the setup code finds the event connection point using a GUID written out as a raw byte array. Nobody can check that array against the event interface by reading it, and it can drift from that interface unnoticed. The code should say what each value means and should always use the event interface's own identity, with no change in behaviour.

The sink methods `RecordingError`, `RecordingComplete`, `EncodingError`, `EncodingComplete` and `EncodingProgress` each check their delegate field and pass their arguments straight through. The only hint about what `a` and `b` mean is the doc comments. Those say the recording error callback carries an event code and an error code, and that the progress value is a percent. I'll name the parameters `lEventCode`/`lErrorCode`, `duration` and `percent` so the signatures say this themselves. The bodies still only forward the values, so nothing about how they are passed changes. COM dispatch binds by position or DISPID, not by C# parameter name. I still want to search the project for any C# caller that uses named arguments against these methods, because a rename would break those calls.

`Init` builds the connection-point GUID from a sixteen-byte literal and relies on the little-endian field layout described in the comment. That works, but nobody can verify it against `_IFMScrRecEvents` by reading it. If the interface's GUID ever changes, the literal silently points somewhere else. Writing the same bytes as a GUID string would be easier to read but would still be a copy. `typeof(_IFMScrRecEvents).GUID` takes the value from the interface declaration itself, so there is one source of truth.

The main edge case is that `Type.GUID` only returns the intended identifier if `_IFMScrRecEvents` has an explicit `GuidAttribute`. Without one, the runtime generates an identifier, and `FindConnectionPoint` would then throw where it works today. I need to confirm the attribute is there and that its value is the one the byte array encodes now. I'll compare the two through `Guid` equality, not by reading the array by hand. The comment about little-endian layout no longer applies once the array is gone, so I'll drop that sentence. The comment about `FindConnectionPoint` throwing and leaving `m_ConnectionPoint` null still holds. The cast on `pCP` is redundant because it is already a `ComTypes.IConnectionPoint`, so the assignment can be direct.

A test should check that the GUID `Init` uses equals the old value, which the byte array produces when passed to the `Guid` constructor. With a real or mock container, the lookup should still succeed. For each forwarding method, a subscribed handler should receive exactly the values passed in. That includes the progress method passing values outside 0..100 unchanged, since its doc comment says nothing limits them.